Several menu entries of the main window are still untested. Today there is only an exploratory scratch test for the export. It builds the export form through reflection and writes its findings to a log file under /tmp. Nothing is asserted about the free-format export, the §21 pseudonymisation, the PDF menu items (manual, update notes, case-merging description), the Info dialog, the licence dialog or Beenden. I want real tests that drive these menus as a user does and check their results: the files written, the messages shown, the paths reported and the configuration saved. Regressions in these menus should then be caught.

Right now `MitFaellen` starts the main window with the generated §21 file set, switches off the filter dialog and runs an action once the first case shows. It accepts only the form handler, the action, the licence flag and the case file. `ScratchExport` uses it only to poke at the export: it reads private members through reflection, builds `Export` by hand, shows and closes it, and logs to a fixed path. That proves nothing and depends on a directory that exists only on one machine.

Several of the tests I want need two more things from `MitFaellen`. The PDF and Info tests must know exactly which DRGHOME the window uses, because the expected paths are built from it. The Beenden test must see config.ini being rewritten in a throwaway copy. So `MitFaellen` gets an optional `drgHome` that it passes through to the underlying starter. It also gets an optional `vorDemZeigen` that runs after the filter dialog is switched off and before the `Dialoge` is created. The case-merging PDF only appears when the product has case merging enabled. I set that on `mainForm.Produkt` in that hook, before Load builds the menus. A fresh DRGHOME probably comes from `Hauptfenster.NeuesDrgHome`, now that the main-window tests no longer copy the shipped drghome themselves. I still need to check that helper.

The export test drives the real flow. Opening `MenuLeisteSpeichernFreiesFormat` brings up `Export`. The test clicks `btnAddRemoveAll` and then `btnStarten`, answers Mono's "Save As" form by typing the target into its editable combo box and pressing Save, and waits for the message. It then checks the success message, the CSV header prefix, the case numbers F1 to F3 in column 3, and the start of the first data line. Pseudo21 works the same way. It checks that `cbPseudoLoaded` is preselected, sets `tbOut`, and starts. The output must have new case numbers and a different IK. The same insured person must get the same pseudonym (F1 and F2 share one, F3 differs), and the original ID must be gone from fall.csv.

For the PDF items I would like to assert that the file opens, but Mono has no working document association. It answers "Access denied" even when xdg-open is present, so the program reports a failure for that exact file. That is still a useful check, because a wrong or missing path would give "ist nicht vorhanden" instead. The theory therefore asserts that the single message quotes the full DRGHOME path of the expected PDF. Unlicensed and licensed variants use different manuals. While I am there, I also assert that `MenuLeisteFaelleZusammenfuherenOhneFPV` is not available. The licence dialog is WPF, which Mono lacks. The honest expectation is the program's error message naming PresentationFramework, with the window still visible afterwards.

Some edge cases matter. Beenden may ask about unsaved changes. My reading is that this question gets answered with No, and I accept either a disposed or a hidden form as closed. config.ini's timestamp has coarse resolution, so I sleep just over a second before quitting and then compare last-write times. The Info test reads the four text boxes and closes the dialog. It expects DRGHOME, its param folder, and getdrg.db3 and stamm.db3 inside param, with no message shown.

The Optionen dialog and the remaining dialogs (Farben, Fallzahlen, Basisfallwert, KH-indiv. Entgelte) still need exploring before I can write assertions. For now I keep two scratch tests that dump control trees and messages to a log, so I can learn their structure. They are temporary and must not become permanent tests.